Area buttons on the main POS screen land in the wrong cells whenever the store's area column count differs from its category column count. Some areas show up in unexpected positions, and some are silently dropped. The area grid should follow the store's own area column setting. Separately, the periodic reload does not run after a user logs in, so data on the main screen can go stale. It should run once the user is logged in.

In the area-building loop, each button's cell comes from its 1-based `category.Order`, split by a column count. The code currently uses `DataGlobals.StoreSetting.Grid_Category_Column` for that split. This looks like a copy from the category grid. `tableLayoutArea` is probably laid out with the area column setting, so whenever the two settings differ, `col2` and `row2` point at the wrong cell. `GetControlFromPosition` may then return a cell that is already taken, and that area is skipped, or it returns nothing for a position outside the table. The fix is to use `Grid_Area_Column` in both the modulo and the division, and the comment should change to match. I should also check that `Grid_Area_Column` can never be zero, and that it matches how `tableLayoutArea` is sized elsewhere.

In the login branch, after `sbtnLogin.Tag` becomes "logout", nothing starts `timerReload`. The reload is probably meant to run only for a logged-in session, so I start it there. I still need to check whether logout stops it, so it doesn't keep running or get started twice.

A test should cover two cases. First, with 4 area columns and 3 category columns, Order 5 should land at column 0, row 1. Second, the timer should be running after login.